The compromised-accounts UI code, including the check-result view, still lives under the old NorveVia.Draveza.UI namespaces. Related code already uses NorveVia.Kis.UI. This leaves the module split across two roots. Everything should sit under NorveVia.Kis.UI so references resolve consistently.

The check-result view's code-behind declares its namespace as NorveVia.Draveza.UI.CompromisedAccounts.CompromisedEmail.View. It imports transition animations from NorveVia.Draveza.UI.Common.TransitionAnimations. Other parts of the module, such as the CompromisedAccounts.ViewModel and CompromisedEmail.Services namespaces, already sit under NorveVia.Kis.UI. So the project mixes two roots, and some files import both NorveVia.Draveza.UI.CompromisedAccounts.Service and NorveVia.Kis.UI.CompromisedAccounts.Service. The fix is a straight namespace rename. I don't want type aliases or forwarding shims, because those would keep the split alive.

This file needs only two edits: the namespace declaration and the Common.TransitionAnimations using. The NorveVia.UI.* framework usings stay as they are. This is a partial class, so the x:Class in the matching XAML probably must change with it, or the build breaks. Its sibling views (Welcome, Check, ListError) move together. Callers and DI registrations that name the old namespace need a search. Renaming can turn previously distinct usings into duplicates, which probably only warn. The test is simple: the solution builds, and the view still resolves and renders through navigation.